The program-removal suggestions in the chart code still compare each program's usage frequency against an enum from the generated error-reporting service reference. Since the frequency-of-use analysis now reports its own frequency categories, these filters should use that classification, so the suggestions follow the analysis results and the code no longer depends on the service proxy.

When the space or memory target isn't met, the code builds pSubPrograms from PPrograms. In the memory case it keeps programs with MemoryUsage above zero; otherwise it keeps programs with TotalFootPrint above zero. Both cases also require FrequencyInformation.FrequencyOfUse to be at or below FrequencyOfUsage.Often, and that enum comes from ErrorReporting.ServiceReference2. The main analysis code now filters on the Frequency enum with values like Never_or_Almost_Never, so FrequencyOfUse is probably typed as FOUA.Frequency now. If so, comparing it to the proxy enum no longer fits. The proxy import is only needed for that enum, so I'm dropping it rather than keeping a cast between the two types.

I'm replacing both cutoffs with FOUA.Frequency.Frequently and fully qualifying it, which avoids adding another import. The <= only behaves correctly if FOUA.Frequency is ordered from rare to frequent, with Frequently sitting where Often used to be. I still need to check the enum's declared order. I should also confirm that nothing else in this file uses a ServiceReference2 type. A test should run both branches on programs of mixed frequencies and check that only programs at or below Frequently, with nonzero memory or footprint, are picked as candidates.